Matches clear on the board, but nothing falls to fill the holes. Board elements never move down their flow, new elements never drop in, and a gingerman's hop changes nothing on screen. Cascades, refills and the end of a turn all wait on this, so a level cannot really be played. Elements should fall cell by cell along their flow at an even pace. They should slide sideways into an empty cell that nothing can reach from above, and be still again once they land. A gingerman and the element it hops onto should trade places.

Right now the falling side of the tile is a set of empty stubs. Both drop() overloads do nothing, initDropPath_new always returns false, and playGingermanJump is empty. So whatever sweeps the board for drops gets "can't move" for every element. A tile never leaves its cell and never stops being stable. The gingerman hop does nothing at all, in memory or on screen. The section is still marked as belonging to the game loop, which the map side is now writing. Its Update and drop sweep will lean on these methods, so they need a real contract.

I want initDropPath_new to take exactly one step, so the sweep can call it repeatedly. A new element can also loop over it in drop(false) until it stops. The first choice is the next cell of the flow, from SodaUtil.getNextDirKey, if that cell is empty in the elem layer and isCanDropGrid allows it. Failing that, the element tries the cell beside the next one, offset by -1 for CheckDropType_LEFT and +1 otherwise. The offset is on the column when the flow runs straight in the column and on the row otherwise. That side cell has to be inside the map, empty, droppable and isNoDrop, so an element slides over only where nothing can arrive down its own flow. The element stays put if it is marked for removal or its special gathering isn't complete. It also stays if it is unstable with no path, meaning it is moving for some other reason, or if its cell is a net key.

Each step moves the element in the elem layer immediately, and its world point is appended to m_dropPath. The first step also records the starting position. I could instead wait for the animation to land before touching the grid, but then the cells above couldn't see the hole and the whole column would fall one tile at a time. Updating the grid at once lets the sweep fill a column in a single pass while the visuals catch up. The same helper keeps m_nRow, m_nCol, m_dirTag and the object name in step with the new cell.

For the motion I'm writing a per-frame Update that walks the path at a fixed speed in cells per second. Leftover step distance carries past a corner into the next segment, and z is held. I considered chaining LeanTween moves, but paths have any number of points. A single walker also gives one obvious place to set m_bStableFlag back to true and clear the path on the last point. drop() only clears the stable flag when the path has at least two points, so an element with nowhere to go stays stable. The gingerman hop is a plain two-way swap: I find the gingerman at srcPos through TransformPositionToGridIndex, swap the two tiles with SodaUtil.swapTileInMemory, and tween both objects to each other's places with LeanTween.

Some edge cases need care. The side offset at the map edge has to be bounds-checked before it is turned into an index. The caller must pass the sweep direction in dropType. Old elements come in with the path already built, so drop(true) must not rebuild it.

On the map side there must be an Update that removes tiles, runs the drop sweep, lets new elements in once initLevelCanDropNewElemFlag sets its flag, and ends the turn after the board has been still for a while. Tests should play a real level: make a match, wait, and check that the board is full again with every tile stable and sitting on its cell. They should also check that no tile stays marked unstable, and that a gingerman hop leaves the two tiles in each other's cells.